The BallTime branch of the star calculation in ViewTrickLevelWin names its three thresholds midleValue, doubleMidldeValue and thridMidleValue. These names are misspelled and do not say what each value means, so anyone tuning the star bands has to work backwards through the comparisons. The goal is for each threshold's name to say plainly which star count begins at that value. The comment and the conditions should then read clearly, and the star results must stay exactly as they are now.

In the BallTime case the code takes CountTime minus 40 as the first value. It takes two-thirds of that as the second and a third of the second as the third. It then compares Constance.ResultWinsLevel against these values. A result above 0 and below the smallest gives 0. From the smallest up to the middle gives 1, from the middle up to the first value gives 2, and from the first value up to CountTime gives 3. So the values are really the lower bounds for one, two and three stars. The current names suggest midpoints, carry typos and hide that order. The comment's worked example (CountTime 130 gives 90, 60, 20) uses the same misleading names.

I'm renaming them to threeStarMin, twoStarMin and oneStarMin. Each name then says which band starts there, and the conditions read as "at least the two-star minimum and below the three-star minimum". I'm keeping the arithmetic, the integer division, the strict/inclusive bounds and the non-short-circuit & exactly as they are. This is meant as a pure rename. The odd cases stay as they are: a result of zero or less, or at or above CountTime, still falls through to the later checks. I'm updating the comment so its example uses the new names.

The locals are only used in this block, so nothing else should need to change, though a quick search for the old names is worth doing. A test should pin the boundaries for CountTime 130: results of 19, 20, 59, 60, 89, 90 and 129 should give 0, 1, 1, 2, 2, 3 and 3. That confirms the rename changed no behaviour.